The compass gauge names its white backing ring `_annular1`, a name that says nothing about what the ring is for. The same vague naming appears elsewhere in the gauge controls. Please give this field a name that reflects its role as the compass backface, so readers of the constructor and the `BackfaceColor` property can tell at a glance what they are touching. Behavior should stay exactly the same.

In the compass control the stationary scale creates one annular in the constructor. It is white, runs from inner radius 0.0 to outer radius 1.1, and has a stop value of 360. It is stored in `_annular1`, and `BackfaceColor` reads and writes its `BackColor`. The summary on the scale fields already calls this ring the backface, and so does the public property, so the field name is the only place that hides it. Renaming it to `_backface` lines the field up with the vocabulary the class already uses. I am not adding a comment to explain a generic name.

This is a pure rename of a private field, so nothing outside the class can depend on it. The only uses to update are the constructor setup and the `BackfaceColor` getter and setter. The `DefaultValue` of White stays valid. In the companion gauge I am applying the same idea at the same time: `_annular` becomes `_outline`, and `_Origin` becomes `_origin` to match the lowercase field convention. No new test is needed. The existing behavior, where setting `BackfaceColor` changes the ring's colour, should still pass unchanged.